The analytics view model that drives the comment button and the "copy data set" commands has fallen behind the updated ZallaRen library, and it needs to work against it again. Its comment-mode, data-capability and dialog-icon values and its copy and calculate calls should follow the library's current names and signatures. An analysis should be refused for copying when its channel results are marked to disable copy. A document copied for a linked data set should be prepared so its results are available. Otherwise the commands' behaviour should stay as it is for users.

The view model decides three things. It decides whether the comment button shows, using CommentsFieldMode. It decides whether an analysis can be copied as a data set, by checking its output capabilities for TimeSeries, OrdinalSeries or a third, table-like kind. And it decides how the copy is made: either directly, or, for a linked copy, by saving, duplicating the document and recalculating it. Each of these relies on library values and signatures that the updated library has, as I understand it, renamed or reshaped. The library's current names are Automatic for the comment mode, Matrix for the third capability and Information for the dialog icon. I follow those names. The logic around them stays the same. ShowCommentButton is still hidden in AlwaysShow, always shown in Automatic, and otherwise shown only when a comment exists. The capability mask in CanCopyDataSet and both branches that set store.OutputSeriesType move from Dataset to Matrix, and the doc comment moves with them.

The display-only check is the one real behavioural point. It currently asks each channel result's MetaAttributes whether the entity is display-only. I now read the well-known disable-copy attribute instead, through TryGetFirstValue with a bool. That requires the ZallaRen.AnalyticsProperties namespace, probably for WellKnownAttributeNames. I prefer asking the attribute that says exactly "do not copy" over a broader display-only notion. The message shown to the user can stay as it is. Edge cases: if the attribute is missing, TryGetFirstValue returns false and the channel counts as copyable. If it is present but false, the channel is also copyable. Only an explicit true blocks the copy. A null result still counts as having no such data. The check still runs against this document's result, not the copy's.

The ShowDialog calls currently pass urls and icon as named arguments. I switch them to positional null and icon. I am not sure whether the parameter names changed or an overload now makes the named form ambiguous; the reason is unclear to me. I need to confirm that the fifth and sixth positions are still urls and icon, so the dialogs keep their buttons and default. The warning dialog keeps TaskDialogIcon.Warning. The two "display-only" notices move to Information.

In PrepareDocument, CopyToWithoutTemplate is called today with false and a named token. I spell out the full argument list: false, true, null, null, token. Before settling that, I still need to check the meaning of the true and the two nulls against the library. They should match what the old defaults did, so the copied manuscript gets the same content as before. The follow-up CalculateAsync currently uses CalculationKind.Manual. I change it to AnnounceAll, which should make every channel of the fresh copy available before the linked store is built from it.

Beyond this file, the interface change that makes the view state raise property-change notifications probably means ShowCommentButton should be re-raised when CommentsFieldMode changes. I should look at whether this view model already listens for that. The other pieces, file metadata on documents and the clipboard data object for embedded stores, are related work but do not force edits here.

Tests should pin down the following. ShowCommentButton for AlwaysShow, Automatic and another mode, each with and without a comment. CanCopyDataSet being true for a Matrix-only analysis and false when AnalysisInformation is null. The disable-copy attribute being absent, false and true, where only true produces the Information dialog and stops the copy. Also, that a linked copy calculates with AnnounceAll.